In the SQL Browser startup check, the code copies the service object returned by GetServiceByName into a second local variable and uses that copy. Two names for one object make the logic harder to read. This is a small cleanup, and the start/wait/check behaviour must stay exactly the same.

The method looks up "SQLBrowser" through Windows.WindowsService.GetServiceByName. If the service exists, it assigns the result to a System.ServiceProcess.ServiceController local named sc. If sc.Status is Stopped, it tries to set the startup mode to Automatic. If that succeeds, it starts the service and waits up to ten seconds for Running. It then returns true when the status is Running. The existing comment explains that paused or pending services fall through to false. The sc alias adds nothing, because svc is already usable as a ServiceController. I'm leaving it in place would keep two names pointing at the same object.

The fix is to drop sc and use svc directly for Status, Start and WaitForStatus. I'm keeping the nested ifs and the comment so the logic stays the same. This probably relies on GetServiceByName already returning a ServiceController rather than something that converts implicitly through the assignment. I still need to check its return type. If a conversion is involved, removing the local would change what compiles or what runs.

The other edits in this batch are similar tidy-ups: redundant temporaries and trailing empty-string concatenations. A test should confirm that a stopped service still gets started and the method returns true, and that a paused service still returns false.